In the prologue, the arrest scene and the reset to a fresh save only happen when the knight dies. If the player clears the prologue stage instead, the game does not reach the arrest scene and normal play. Both outcomes of the prologue should lead into the arrest scene, reset the save and continue into GamePlay.

Right now GamePrologue plays the arrest scene and rewrites the save only on the knight's death. Its class summary says so. The test PrologueArrestResetsTheSaveAndStartsPlay covers only that path. It calls KillKnight and checks that the remaining monsters have no AI state. Then it waits for "ArrestingScene(Clone)" to appear and for GamePlay to load. I am making the stage's clear event go down the same arrest path, so that whether the player wins or loses the prologue, the result is the same fresh start. I am also updating the summary to say this.

For the test I am turning the Fact into a Theory on a `won` flag rather than writing a second, nearly identical method. The setup and the assertions afterwards are shared. The only difference is whether I call ClearStage or KillKnight. The monster/AI assertions only make sense after the knight dies, because a clear probably leaves no monsters, so they stay in the loss branch. A clear may take a little longer before the arrest scene spawns, so I raise the first wait from 3 to 3.5 seconds for both cases. The test should still pin down that the arrest scene appears and that GamePlay loads afterwards.